The code that downloads a signed document into a local file wastes memory. Before the download it allocates a buffer the size of the whole file, and it creates a stream it never uses. Large documents should not double their memory use, and the file must be written exactly as before.

Inside the try block, the code creates a MemoryStream, MSFile, that nothing ever reads or writes, and it is never disposed. It also allocates byte[Fsize] and then at once replaces that reference with the array returned by WSArquivo.GetDocument. So each download briefly holds a throwaway buffer as large as the document, plus an idle stream. The cause is only leftover scaffolding, not any logic. I drop MSFile and declare FileByte straight from the GetDocument result.

I keep NewFile.Write(FileByte, 0, Fsize) as it is. The existing comment already sets the contract: if the returned array is shorter than Fsize, Write throws and the outer catch shows the error. If it is longer, only Fsize bytes are written. Nothing else in the method needs to change. A test should confirm that a downloaded file still has exactly Fsize bytes, and that a short response still ends up in the error path.